The Excel report helper breaks in several ordinary situations. When a column's value mapping is used on a non-string property, such as a numeric Amount, the export throws because it assumes every value is a string. Passing a null data array also crashes when it sizes the bordered table range and auto-fits column widths. Opening a generated file leaves an undisposed process handle behind. Mapping should match on the value's text form for any property type, a null data set should yield a header-only sheet, and launching the file should not leak resources.

In the general-case branch of ToExcelFile, when mappings contain the header's BindingName, the code looks up the cell value with an explicit (string)value cast. For a double or int property that cast throws InvalidCastException, so mappings only work for string columns. Using value.ToString() as the key fixes this. For strings the key is unchanged. For numbers it gives the current-culture text, so "3" matches 3 and 12.5 falls through to the raw value. I choose ToString over a type-aware conversion because mapping dictionaries are keyed by string anyway. This branch probably only runs once value is non-null, but I still need to confirm that from the surrounding lines.

Later in the same method, the border range and AdjustToContents both use TableHeaderRowIndex + datas.Length, which throws when datas is null. Replacing that with datas?.Length ?? 0 makes both cover just the header row. The row-writing loop earlier also has to tolerate null datas, and I still need to check that it does. The xLWorksheetOperation callback still receives datas as-is, so callers get the null they passed in.

Process.Start returns a Process that is never disposed. Calling ?.Dispose() releases the handle, and it also covers the case where Start returns null under UseShellExecute. Related hardening is going into other files at the same time: thread-safe MapDic and skipping read-only properties in ObjectCopyHelper, plus null-safe resource messages. A test should export a numeric Amount column mapped with "3" → "three" and assert that the cells read "12.5" and "three". That shows the unmapped value passes through and the mapped one is replaced, with no exception.